The audio settings screen hardcodes 1 as the default for the master, SFX, music and environment volumes. It uses that value both when resetting to defaults and when checking for unsaved changes. If the defaults ever change elsewhere, this screen will reset to the wrong values and report changes incorrectly. The defaults should come from one shared place.

In this settings screen, `SetToDefaults` sets all four sliders (`masterVolume`, `sfxVolume`, `musicVolume`, `environmentVolume`) to the literal 1 and then calls `SettingsManager.I.ApplyAudioSettings()`. `HasChanges` compares each slider against that same literal. Any other code that sets up or resets audio probably has its own copy of 1, so the values can drift apart. For example, the music default could drop to 0.8 in one place, and this screen would then reset to 1 and flag 0.8 as a change. I'm pointing both methods at a shared `SettingDefaults` holder with one named value per channel. A per-screen constant wouldn't help, because the point is that other screens and the settings manager read the same source.

Other files that hardcode these defaults still need to be moved over, and the new defaults class has to exist. Slider values are floats and are compared with `!=`, which works as long as the defaults are exactly representable and get assigned directly. A test should call `SetToDefaults` and then check that `HasChanges` returns false. It should also check that moving any one slider off its default makes `HasChanges` return true.